The update dialog's view model has two problems. When it is created without an update service, cancelling the dialog, skipping a version, or pressing the next-step action can throw, even though other parts of the constructor already allow the service to be missing. Separately, UpdateState is observed on a background scheduler by default, so its change notifications can be raised off the UI thread. The dialog should work safely without an update service and should deliver state changes on the UI thread.

In the constructor, NewestUpdateChanged and UpdateStateChanged are subscribed with a null-conditional on _updateService, so the code already expects the service may be absent. The methods that act on it do not: CancelEx calls ResetUpdateState directly, SkipUpdate calls SkipAutoUpdateCheckVersion directly, and NextUpdateActionAsync goes into its switch on UpdateState and probably calls the service inside the cases. So without a service, cancelling, skipping, or advancing throws a NullReferenceException. I'll make CancelEx and SkipUpdate use the null-conditional call, so cancel still reaches base.CancelEx and SkipUpdate still writes AutoUpdateCheckSkipVersion to settings. NextUpdateActionAsync gets an early return, because with no service there is no step to run, and a single guard is clearer than null-checking every case.

The state subscription defaults to RxApp.TaskpoolScheduler before ToPropertyEx. That means the UpdateState property changes, and PropertyChanged fires, on a pool thread, even though the derived WhenAnyValue pipelines switch back with their own ObserveOn. Binding sees the raw property first, so the default should be RxApp.MainThreadScheduler, the same as NewestUpdateChanged. An injected scheduler still takes precedence, which keeps tests deterministic. I'll update the comment so it no longer describes the task pool default. Tests should build the view model with a null service and check that cancel, skip, and the next-step command complete without throwing, and that skip still stores the version in settings. With a test scheduler, a test should also check that UpdateState updates after the scheduler advances.